When the host fills a behaviour's unset scene fields, any field typed as a subclass of Transform, such as RectTransform, gets the owner's own component. That is wrong for fields that should point at child UI elements. Such fields should resolve like Transform fields do, not to the owner itself. The HOST_NULLS debug printout of unfilled fields is also no longer wanted.

Today Find returns owner.GetComponent(type) whenever the field type is neither GameObject nor exactly Transform and the owner has that component. A RectTransform field on a UI behaviour always matches, because every UI object carries a RectTransform. So fields like an icon slot end up pointing at the screen's own rect. The exact-type check misses subclasses. I'll use typeof(Transform).IsAssignableFrom(type), so Transform and everything derived from it skips the own-component shortcut and goes to the later lookup, probably by name among the collected components. The menu builder also sets some RectTransform fields explicitly, such as CarSelectionUI's customizeIcon and backIcon, and its comment says the fill rule would give the screen's own. I still need to check that other RectTransform fields now resolve sensibly through the fallback.

I'm also dropping the HOST_NULLS branch that printed unresolved fields. It was a debugging aid, and it clutters output that tests match with Assert.Contains. A test should check that a UI behaviour's RectTransform field does not end up as the owner's own transform.